The template engine no longer works against the current data layer. Position printing reads the transaction ID straight off the document. It also prefetches a chain of transaction details, then orders, then buyer, then buyer currencies, and this chain no longer exists. The smart-link category lookup parses the marketplace name against an enum type that is gone. Other parts of the template code also expect per-key value types and a client-specific field-name check. Printing documents with positions and resolving marketplace categories should work again against the current DAL, and template output should stay the same.

Today the positions container takes the transaction ID from x_Document.TransactionID and fetches only when that value is greater than 0. The fetch prefetches the item, its stock item and the stock item details. It also prefetches the path from transaction details to orders to buyer to buyer currencies. In this DAL the buyer sits on the transaction itself, and the buyer's currencies are currency columns on the order or document, not a separate entity. So that prefetch path cannot be built anymore. The document also probably no longer exposes the transaction ID directly. I will ask VelocityDataController.Instance.GetDocumentTransactionID for it and then test the local value. Testing the property a second time would read it through two different paths.

For the prefetch I will keep the item, stock item and details chain unchanged. I will replace the details chain with a single TransactionsEntity.PrefetchPathBuyer, plus a comment explaining where the currencies now come from. This matches the order export container, which now loads DocumentEntity with PrefetchPathBuyer and PrefetchPathSellerAddress. I could try to rebuild the old relation through some other route, but that would recreate a model the DAL no longer has. Templates that walk from a position to its buyer's currencies still need a look, because they will now have to read the order's currency columns.

The marketplace lookup keeps its behaviour. It still parses x_Marketplace as an enum name, casts the result to int, and passes it to GetMarketplaceCatIdFromSmartLink together with the SmartLinkID. Only the enum type changes, to SmartCategoryManager.SmartCategoryMarketplaceType. Enum.Parse still throws for unknown names, and the cast still throws when SmartLinkID is null.

Other code expects members that I will add to the base: a _HtKeyTypes hashtable, an IsType check and CheckMandantFieldName. IsType returns true when the registered key type is not a Type or the requested type is null. Otherwise it returns true only when the requested type is assignable from the registered key type, so unregistered keys accept any type. CheckMandantFieldName returns the field unchanged, since this generation has no client-specific names. Tests should check three things. A document whose controller-resolved transaction ID is 0 yields no positions. A positive ID loads positions with their buyer. Each marketplace name in the new enum maps to the expected category ID.